The test suites each keep their own private helper for building a named GameObject with components under a parent. HorrorTests and VehicleTests also set its local position. The copies differ slightly and drift apart. The shared scene-building helpers should offer one way to do this, including a positioned variant, so tests stop duplicating it.

Today Node creates a bare GameObject and adds each component type in turn. UI builds the same thing but passes RectTransform to the constructor so the object starts with a RectTransform. The tests each copy their own helper, which passes all the types to the GameObject constructor. HorrorTests and VehicleTests also have an Obj helper that sets localPosition. To let those tests call the shared Node, I need an overload taking a Vector3 that builds through Node and then sets localPosition. UI should become a thin wrapper over Node.

The edge case is RectTransform. It replaces the Transform and cannot simply be added afterwards, which is probably why UI passes it to the constructor. So Node should give any RectTransform in the list to the constructor and add every other type after parenting. A test should check that UI nodes still get a RectTransform and that a positioned node ends up at its local offset under the parent. The per-test copies, and SceneHelperTests' own Node, then go away.